Ticking or unticking a cleaning category in the side menu is not remembered. The next time the menu opens, every box reloads from saved settings, so the user's choice is lost. Each category checkbox should persist its state as soon as it changes.

Opening the side menu, btnLeftMenuShow_Click_1 reloads every checkbox from saved settings, so a box the user toggled but never saved snaps back. The handler just above this spot writes a box's value to the registry through RegistryManager, keyed by box.Name. That suits the registry-backed options, but the category boxes are read from Properties.Settings.Default, so I want a separate handler that writes there. Rather than one handler per box, I can put each setting's name in the checkbox's Tag, assign IsChecked == true (so an indeterminate null becomes false), and call Save right away so the state survives restart too.

I use e.OriginalSource, as I assume the neighbouring handler does, so a single handler can probably be attached at a container level. That assumes the event comes from a CheckBox whose Tag holds an existing setting name. A wrong Tag throws, so every box still needs its Checked/Unchecked wired and a Tag set in the XAML. A test should toggle a box, reopen the menu and check that the value stays.